The private helper that builds an entity's key info in the data-services Find utility is misspelled as GetIntityInfo, and similar typos sit elsewhere in the storage code. Correct the spellings so the names read properly and are easy to search for. Behavior must not change.

Find(Type, IQueryable, params object[]) looks up the cached EntityKeyInfo for the entity type through EntityCache.FetchOrCreateItem. It passes a lambda that calls the private static GetIntityInfo. The name is just a misspelling of "Entity". Because the method is private, its only callers are probably in this class, and the lambda inside Find is one of them. A plain rename to GetEntityInfo should be enough. The cache key stays entityType, the ArgumentException for a missing key is unchanged, and so is the ExecuteGetUniqueExpression path, so behavior stays the same.

I'm fixing the other typos across the storage code at the same time. These are repsositoryType in the two property generator constructors, GenerateOnlyRepsository, InitislizeContext, and a local named ret renamed to result. Each is private, a parameter, or a local, so the public surface doesn't change. No new test is needed. The build compiling and the existing Find tests passing is what matters.